This file no longer compiles against the updated geometry and helper library APIs that the rest of the project is moving to. The extrusion preview of a point must still produce a line-segment mesh between the shifted start and end positions. XML export must still write the parent curve ids as a sorted, comma-separated "Curves" attribute.

In the `CanExtrude` branch, the code translates copies of `Location` by `parameters.PositionDelta`, and by `PositionDelta + TranslationDelta`, builds a `CcLineSegment` and calls `CreateCurveMesh()` without arguments. The geometry library now takes the translation vector by `ref`. A property getter or a summed expression cannot be passed by reference, so I store each delta in a local first. `CreateCurveMesh` now also asks for a mesh level. A preview of a straight segment only needs line geometry, so `CcCurveMeshLevel.Lines` fits. I should still check that `CcCurveMeshLevel` has no level closer to what the old default produced. The null check on `CurveDynamicMesh` before `CreateBOData` stays as it is.

In the writer, `ConvertHelper.ToStringSeparatedByComma` no longer accepts `sortWithAlpharithmeticalSymbols`. The ids are already ordered by `OrderBy(id => id)`, so I drop the argument rather than add a second sort. I still need to confirm that the id type sorts the same way the old flag did. Other files adapt to the same API renames. A test should pin down the preview endpoints as `Location` plus each delta, and the ascending id order in the "Curves" attribute.